The static category list in ElementExtensions is called `FE`, a name that says nothing about its purpose. Anyone reading IsInTrackedCategories has to look up what it holds. It should get a descriptive name so the category-membership check reads clearly, in line with the matching cleanup of other opaque field names.

The static constructor fills a `List<BuiltInCategory>` with entries such as OST_DuctCurves and OST_DuctTerminal, plus some raw numeric ids cast to BuiltInCategory. The membership check casts the element's category id through ElementExtensions2.ToLongId and then calls Contains on that list. The field works correctly. The only problem is the name `FE`, which tells a reader nothing. Renaming it to `trackedCategories` ties it to IsInTrackedCategories and to the comment that already calls it the category membership list for IsInTrackedCategories. Other collection fields in the project are getting the same treatment, for example routes, branches and segments.

This is a name-only change. The list contents, the cast and the Contains check all stay the same, so behaviour is unchanged. I update the assignment and the single read site, and I still need to search the whole partial class for any other reference to `FE`, since the class is split across files. Given that, I'm not adding a new test. A duct element should still be tracked and a user-defined category should still not be.